The guest online-account code sends SMS messages through the SMS service proxy that lives in the shared Base library. That ties this project to Base just for the SMS client, and the gateway address is whatever that proxy was built with, so it cannot be set per deployment. The guest activation SMS and the other SMS senders in the project should keep working exactly as now: same message fields, recipients and save-on-success behaviour. They should no longer depend on Base, and the gateway address should come from the application's configuration.

Right now `SendSMS` takes a `Base.SdlSMSService.SMSMessage`, strips spaces from each recipient's `Mobile`, and creates a `Base.SdlSMSService.NuxSMSWebService`. It calls `SendSMS` on it and reads `ResultList`. If the first result is `OK`, it saves the text through `SHD.SdlSMS.Save`. The activation path further down builds an `SMSMessage` with the customer and sender details and one `SMSRecipient` whose cell number has its spaces removed. It then joins the venue activation text and the web link into `Data`. The only reason this file has `using Base;` is these `Base.SdlSMSService` types.

I am moving the SMS client into a `LANREVO.SMSService` namespace inside this project. There, `NuxSMSWebService` reads its `Url` from app settings, and `SMSMessage` and `SMSRecipient` keep the same property names. Because the shape is the same, every use here only needs its namespace qualifier swapped and `using Base;` dropped. The object initialisers and the send-and-check logic stay unchanged. I could alias the old namespace or keep the Base reference just for SMS, but that keeps the dependency I am trying to remove. The reservation SMS code in the other file gets the same swap, including `getSMSRecipients`, so both senders use one client.

One thing to check: the new client's `SendSMS` returns `SMSResult`, and this code reads `ResultList` as an array of `SMSMessageResult` with an `OK` flag. I still need to confirm those two types exist in the new namespace with matching shapes and XML names, or the build or deserialisation breaks. Serialisation also has to match what the gateway expects under the tempuri namespace. A missing setting makes the `Url` assignment throw in the constructor, because the setter builds a `Uri` from the value, so no call is made. A test should pin down that a message with spaced numbers goes out with the spaces stripped, and that a first result of OK leads to the save. It should also show that a missing or failed result does not lead to the save.